When a roundtrip test mail comes back to the inbox, the result is recorded with the wrong status. The slot meant for the roundtrip status gets a placeholder "0" that has no meaning there, so completed roundtrips never show as complete. The parsed fields of the message body also carry misleading names, so it is easy to pass them to the result update in the wrong order. On top of that, the mail code keeps unused locals and calls whose results are thrown away. Returned test mails should be recorded as completed, with the body fields mapped correctly.

In `AnalyzeInbox`, each returned test mail's body is split on ':' and '|' into `keyArray`. Eight pieces are then read by the bare indices 0 to 7 into locals named `key`, `strTimeStep`, `strSent`, `strReceived` and `strStatus`, and passed to `Results.UpdateEmailRoundTrip` together with a local `mailSize` fixed at "0". The old comment says these positions follow `SUBJECT_LOCATION`, but the code ignores that enum. By name, piece 5 looks like a "received" value and piece 6 like a status. Matched against the update's parameters, though, they are really the hop count key and the status key. That leaves the literal "0" in the status slot.

So the bug is that every recorded roundtrip gets status "0" and never the completed state. The misleading names hid this. I want to index `keyArray` through `SUBJECT_LOCATION` (TEST_ID, STEP_ID, STEP_NUM, TIME_KEY, SIZE_KEY, HOPCOUNT_KEY, STATUS_KEY, TEST_START_TIME), name each local after its slot, and pass `Results.ROUNDTRIPSTATUS.COMPLETE` as the status value. A mail that reaches this point has made the trip, within the delay check that guards the update. I could instead rename the locals and keep the numeric indices, but the enum already holds the layout. Using it keeps the reader and the writer of the body in step. The argument order to `UpdateEmailRoundTrip` stays the same, and only the meaning of each value is corrected. I should still check that the enum values really are 0 to 7 in that order, as the old comment claims. If they are not, this change alters which piece lands where.

The same loop does per-recipient work that goes nowhere. It calls `GetMessageId(rdoMail)` and at once overwrites the result with `rdoMail.Subject.Substring(4)`, and it builds a `Redemption.MAPIUtils` it never uses. I'll keep only the subject-based id. Before I drop the `GetMessageId` call I need to check that it has no side effect the rest of the flow relies on. The `MAPIUtils` object is probably a COM object, so not creating it for every recipient is a real saving.

Elsewhere there is dead code to remove. There are unused `Start` timestamps, and an `ArrayList` in the hop-count parser that copies the split results and is never read. The redundant `(int)` cast on `GetUpperBound(0) + 1` goes too. So does `MessageSize`, which reads `Attachments[1].Size` in each loop turn for nothing. One removal changes behaviour a little. `PeriodicCheck_Elapsed` casts `inCommand` to `Command` and discards the result. A caller passing something else would throw there today, and afterwards it won't. I should check what the timer passes in, but I don't expect anything to depend on that throw.

Edge cases stay as they are. A body with fewer than eight pieces still throws an index error, and the outer catch still ends the whole pass. The comment should keep saying so. `Substring(4)` on a short subject still throws as before. The hop-count parser still returns "-1" only when Split yields no elements.

Tests should check the following. A well-formed eight-piece body should produce an `UpdateEmailRoundTrip` call with each piece in its named slot. The status value should be the string of `ROUNDTRIPSTATUS.COMPLETE`, not "0". The status key should come from the STATUS_KEY position. A mail past the configured delay should still not be recorded. A short body should still abort the pass. The hop-count parser should return the same piece count as before.